When a listing has 10 or more entries, the g13 grid gets exactly as many rows as entries, with no spare row after the last one. The grid should always keep one blank row after the final entry, and that row must never show up in the exported PDF.

Today g13.RowCount becomes 10 when n is below 10 and n otherwise. Below 10 there are always padding rows after the entries, but from n = 10 upward the last entry sits in the grid's last row. I want one trailing row in every case, so for n of 10 or more the count becomes n + 1. The small-list branch already gives at least one spare row, so it stays as it is. I could apply a flat n + 1 everywhere, but that would drop the 10-row minimum for short lists, which the existing comment says the grid always keeps.

The extra row is only safe for export if its cells stay null. btnPdfSub_Click skips rows whose cell 1 is null, so the new row is left out just like the padding rows. I still need to check that the filling loop only writes indices below n. I'll update the comment to state both facts. mainPgbar.Maximum stays n + 10. A test should check that RowCount is 10 for n = 9, 11 for n = 10 and 41 for n = 40, and that the PDF contains exactly n entry rows.